Two lookups and one reset in the stage code misbehave. When a player retries from the pause menu, every ground block that is still active goes back into its pool a second time, so the pools fill up with duplicates. The god-power lookup never checks the top object of a hierarchy, so a power on the root is missed. Called on an object with no parent and no power, it fails instead of returning nothing. Retry should leave each block in its pool exactly once. Both lookups should find a component on the root, and return nothing when none exists. Tests should pin all of this down.

The stage reset in GroundManager calls Return on each active piece. Return then adds the piece to its type pool with Pool.Add, even though the piece is already listed there, so every retry leaves extra entries. GetAttachGodPowerComponent has a different problem. It moves to the parent and then breaks as soon as that parent has no parent of its own. That means the root's component is never read. On a parentless object that has no BaseGodPower, it reaches go.transform.parent.gameObject while the parent is null and throws. The trigger loops in BaseObject use return where they mean continue, so one unrelated collider stops handling for every later one.

For the pool, I am putting a Contains guard in Return and not dropping the Return call from the reset. Return is the general way to hand a piece back, and other callers may also pass in a piece that is already pooled. Fixing it once there covers all of them. For the walk, I am moving the "no parent, stop" check inside the branch where no component was found, before stepping up. The root then gets its GetComponent call, and the loop ends cleanly at the top.

Most of the testing belongs in this test file. The ground test already runs the level, so I can extend it: press PauseButton, wait for the Pause state, press RetryButton, and wait for TapToStart. Then I read the private containerList through reflection and check that each pool's Count equals the count of its distinct entries. In the bridge test I add a wait, with a limit of 5, until BridgeGimmick.IsTurning is false. That way the later steps begin only once the bridge has stopped turning, not just once it is near 270.

I also want a small test of the lookup rules by themselves. It builds a Root object carrying both a Gimmick and a BaseGodPower, with Mid and Collider as descendants. It checks that GetAttachGimmickComponent from Mid returns the root's gimmick. It checks that GetAttachGodPowerComponent, called through reflection because it is non-public, returns the root's power from Collider. Finally it checks that a loose object with no parent gives null. Under the current code, that last case would surface as an exception thrown through Invoke.